Tests that fake device conditions, such as denied permissions or a Tango device, each set an environment variable and clear it again in their own try/finally. This boilerplate is repeated across many test classes and is easy to get wrong. Scoping such a setting should take one line and always be undone.

In this capture gallery test, denied permissions are faked by setting OBDEMEX_PERMISSIONS to "denied" with Environment.SetEnvironmentVariable. The test then clicks CaptureImageButton, runs the host one step, and resets the variable to null in a finally. The same three-line pattern appears in the start screen, startup, placement and gesture tests, for OBDEMEX_PERMISSIONS and for OBDEMEX_TANGO with values like "1" and "nofloor". It is repetitive, and a test that forgets the finally would leak the setting into later tests.

I'll add a static App.Setting(name, value) that sets the variable and returns an IDisposable whose Dispose sets it back to null. Then each test wraps its body in a using block. I'm choosing this over a shared fixture or base class because the settings differ per test and are nested around an App's own using block, so a scoped disposable fits how the tests are already written. Restoring to null matches what the old finally blocks did. It does not restore any previous value, which is fine as long as nothing sets these variables outside the tests. That is probably true, but I still need to check. The behaviour should stay the same, so the existing assertions are what pin it down: there are no captures and no gallery button after a denied capture.